The generated game-data partial class no longer compiles. Several of its source files declare the same option and condition fields, and some import the script AST and code-generator modules as if they were namespaces. The build needs to succeed again without changing how scenes run.

This file is one part of the partial class GameDataGenerated. It declares allocated_0, allocated_12, allocated_22, allocated_47, allocated_48, allocated_55, allocated_56 and allocated_58 as FSharpOption<string>. Sibling parts declare many of the same names, so the compiler reports duplicate members. The header also has `using Obbevo.Scripting.Ast`. Ast is probably an F# module, which compiles to a static class, so a plain namespace import fails. The base class is already named through Obbevo.Scripting.CodeGenerator as a qualifier, which suggests that module is a type too.

Each shared field must end up declared exactly once. Renaming the copies per file is the wrong fix, because lines depend on sharing a single field and renaming would break that. So I drop the duplicates from this file and switch the import to `using static`. The fields I keep, allocated_117 and the CompiledCnf ones, stay as they are. I still need to confirm that every dropped name is declared in exactly one other part, or is truly unused. Otherwise the references here will stop resolving. A clean build with no duplicate-member or unresolved-name errors is the check.